When the filter corrections are loaded from a scope's firmware, the input-power dependency tables come back labelled with sampling-rate values, not the dBm input-power steps they were measured at. They should be keyed by their actual input power ("…dBm"), so that lookups such as "3dBm" return the right gain/phase table.

Right now the OE input-power dependency block reads gain and phase for the channel's port and splits them into 256-point tables. It takes the count from the minimum of gain.Length / 256 and Scope.GainPhaseFiltersSamplingRateDependency.Count, and it names each PowerDependency entry from that same sampling-rate list. That is a copy-paste slip: power tables get sampling-rate labels formatted as "{0}dBm". If the two lists differ in length, the wrong number of tables also gets loaded. The fix is to use Scope.GainPhaseFiltersInputPowerDependency both for the count and for the key, so the i-th firmware table maps to the i-th input-power step. Keeping the Math.Min still guards against firmware that holds fewer tables than the list.

A test should load a board with twelve 256-point tables in which each table's values equal its index. It should then check two things for channel A, SMF: the PowerDependency keys must match GainPhaseFiltersInputPowerDependency formatted as "…dBm", and "3dBm" must return the last table (all 11s).